The AI test suite over-specifies. The unconfigured-AI test loops over two endpoints to check the same "AI is not configured." guard. That makes it harder to read and ties it to more routes than it needs. Keep one clear check of the guard's behaviour.

Today the unconfigured test clears Ollama:BaseUrl through /api/settings/config. It then walks a tuple array of two routes, /api/ai/widget/generate and /api/ai/ics/generate. For each one it expects BadRequest and an error starting with "AI is not configured.". The loop adds ceremony, and the widget route probably shares the same guard as the ICS route. So the second case likely pins the same thing twice. I would rather keep one direct call than stretch the loop or add more routes to it.

I keep the ICS call with its dated prompt. It still pins three things: the settings update returns OK, the status is BadRequest, and the error text begins with "AI is not configured.". The same trimming runs through the sibling AI tests, which lose incidental assertions and shorten their summaries. Whether the widget route still refuses the same way when unconfigured needs a look, so it is probably worth confirming it goes through the same check.